Copying a row from the SQL Select results with the copy-record form breaks on dates, decimals and empty dates. The copy form should pre-fill values in a format MySQL accepts, and an empty date should be saved as NULL. That way copied rows keep their date and amount, and rows without a date copy too.

Today each ZendatixTextBox in the copy form gets its text from pubdrOriginal[i].ToString(). That uses the current culture. A Dutch machine probably turns a DateTime into something like "1-12-2026 00:00:00" and a decimal into "12,50". Those strings go straight into the insert that Bewaar builds, and MySQL does not read them as a date or a number. So I fill the box with MySQL's own forms instead. A DateTime goes through ZendatixMySql.MaakMySqlDatumTijd(datum, false), and every other value goes through Convert.ToString with the invariant culture so the decimal point is a dot. A DBNull becomes an empty string. I change the source text rather than parsing it again at insert time, because the box is what the user edits. It should already hold text the insert can use.

The second problem is in the System.DateTime branch. An empty value is always quoted as "", and MySQL rejects that for a DATE column. When the value is empty I emit NULL. The test should copy a row with a date and a decimal and a row with a NULL date, then check the date, the 12.50 amount and the DBNull.